The floor-type enum members that pick between the single-player and multiplayer floor tables have terse names that say little about what they mean. They should get clear, self-describing names, and the lobby's floor-selection popup must keep loading the right table for each mode.

When OK is pressed, the lobby's Invoke_OK picks a floor type from GameUI.isMulti and passes it with floorNumSel to GameUI.SetCurFloorData. Today that choice is TypeManager.FloorType.BASE or MUL. Neither name says "single player" or "multiplayer", so a reader has to lean on the comment above to see what they mean. I am renaming them to Floor_Single and Floor_Multi so the names match the modes. The task type Task_NoDeathAndDamage is being cut to Task_NoDamage in the same pass, and the task UI is updated to match.

A rename is better here than adding a comment at each call site, because the enum name carries its meaning wherever it is used. The mapping must not change: a false isMulti still selects the single-player table and a true one the multiplayer table. Every other reference to the old members has to be updated, and any data that stores these enums by name probably needs a look. A test should check that each value of isMulti loads the expected floor data.